In the CtrlTake3D module, tree view entries crash when the COM layer reports a state id that has no mapped name. The null state name breaks the icon lookup. Such states should leave the current tree icon in place instead of throwing. The Unity container reference also needs moving to the current package namespace.

The PropertyChanged handler runs on "State" changes. It reads State again and passes it straight to StateImages.TryGetValue. As the existing comment says, a COM id with no mapped name makes State come back null. A null key makes the dictionary lookup throw, so the exception escapes the handler. The fix I want is a null check before the lookup, so a null state behaves like any state that has no image entry: TreeViewEntry.ImagePath keeps its previous value. I considered a catch around the lookup, or a sentinel key in StateImages, but both are heavier and hide intent. The same guard belongs in the sibling modules that share this pattern.

Separately, the using directive moves from Microsoft.Practices.Unity to Unity. This probably goes along with a package upgrade, so project references need checking. A test should raise a State change with an unmapped COM id and assert that no exception occurs and ImagePath is unchanged. A second test should check that mapped states still update the icon.